The "own dwellings data" message needs a pinned-down wire contract. When the answer is a refusal, such as lacking a coin, it should carry only the reason. When the operation is allowed, it should carry the body as well. Reading it back must consume exactly what was written.

MensajesVivienda.Datos builds the message from a DatosViviendasPropias that holds a MotivoOperacionVivienda and a list of dwellings. MensajesVivienda.LeerDatos reads it back after the type has been consumed. Nothing checks that the writer and reader agree on when the dwellings body is present. If the writer always sent the list, or if the reader expected one after a refusal, the LectorBinario would be left with unread bytes or would run past the end. That mismatch would go unnoticed until a client broke.

I want a theory that covers Permitida and SinMoneda, both with an empty list. It does a round trip and compares one tuple: the reason, a dwelling count of zero, zero remaining bytes, and whether the written array is longer than 3 bytes. That length stands for "a body follows". If the comparison fails, the writer and reader need to be aligned so that only Permitida writes and reads the body.